Setting CustomButton1Text, CustomButton2Text or CustomButton3Text on a message box before MessageBoxButtons is assigned writes the text into the shared null button instance. That text then leaks into every other dialog and button slot. A custom text set this early should simply have no effect.

Today each CustomButtonNText setter writes straight into _button1, _button2 or _button3. Before MessageBoxButtons is set, those fields probably all point at MessageBoxButton.NullInstance, one object shared across all dialogs and slots. An early assignment therefore mutates global state. The doc comment already warns about this ordering, but the API still lets it happen. The simplest fix is to make the setters check with ReferenceEquals and ignore the value when the slot holds NullInstance. Throwing would break callers that set texts in a different order. Buffering the text and applying it later would mean extra state and changes to whatever assigns the buttons. The getters stay as they are. The sibling control with the same properties needs the same guard, and its comments need the same update.

Tests should check three things. First, setting a custom text before MessageBoxButtons leaves NullInstance.CustomButtonText unchanged. Second, a second dialog does not see the text. Third, setting the text after MessageBoxButtons still reaches the real button.